Holding down the "<" or ">" date button only moves the draw date by one step. It should behave like an auto-repeat arrow: step once at once, then keep stepping while held. That way a user can scroll through the archive without clicking over and over.

In BtnIndietro_MouseDown and BtnAvanti_MouseDown I set TimerDataI or TimerDataA to an Interval of 1500 and then call DBindietro or DBavanti and InizializzaV, so the first step happens at once. Nothing in these handlers turns the timer on, though. Unless it is enabled somewhere else, probably it never ticks, and holding the button gives no repeat. The fix is to set Enabled = True right after the interval in each MouseDown. I could call Start() instead, which does the same thing. Enabled matches how the rest of the form handles these timers. I still need to check the matching MouseUp handlers and the tick handlers, to be sure they disable the timer and any shortened repeat interval does not carry over.

A test should press "<", hold it for more than 1.5 s, and release. It should then see the date two draws back. After one click of ">", it should land on the previous date. The test must also check that the comb text and the wheel label match the archive row for that date. A five-second colour timer ticking just before the press should not disturb any of this.